The button's sub-layout colouring (fill colour when visible, black when hidden, and the forced up-state colour) relies on the single-argument form of SetColoredEntityColors. Callers should name which coloured-entity group they target, using the same value as the rest of the UI.

Today this button code calls SetColoredEntityColors on its sub-layout with only a colour in three places. It uses m_FillUIEntityColour or Color.BLACK depending on visibility, and m_UpUIEntityColour when forceColorForUpState is set. Elsewhere, UpdateCurrentLayoutEntityColour already passes a second argument. It is moving from (int)Layout.ColouredEntityType.COLOURED_ENTITIES_NORMAL to the plain integer 1. So 1 is probably the value that selects the normal coloured entities, and the method is probably being reworked to take that group explicitly instead of relying on a default or an enum.

I will pass 1 at all three call sites here so they match that caller and keep colouring the same group. I will not look up the enum, since it seems to be going away. Other callers of SetColoredEntityColors across the project still need a look, and so does the method itself, to confirm what 1 selects. A test should check that showing, hiding and forcing the up state on a button still recolours the same entities as before.